Test classes each build their own scratch directory under the system temp folder, and each uses a different prefix or nesting. Some create it explicitly and some do not. Temp directory setup across the test suite should come from one consistent helper. That way tests behave the same, are easier to clean up, and are less error-prone.

Right now a field initializer of ModelCoreTests builds its scratch path by combining Path.GetTempPath() with "core-" plus a GUID in "N" format. The constructor then calls Directory.CreateDirectory before writing the vroid_asset_catalog.json and vroid_bundle_catalog.json files and opening the storage with GeneratorAssetStorageUtil.Open. TransferableGeneratorTests does the same with a "gen-" prefix. TransferableToolTests nests under a "TransferableToolTests" folder with Path.GetRandomFileName() and does not create the root at that point. Each class has its own convention, and forgetting to create the directory is easy.

I'll route all of these through a shared Frames.TempDirectory() that returns a unique directory that already exists. That lets me drop the explicit Directory.CreateDirectory call here. The catalog writes still need the directory to exist, so the helper has to guarantee creation. For TransferableToolTests, the root now exists up front, and I should check that nothing there expects it absent. Dispose probably still deletes the directory and needs no change. A test should confirm the helper returns distinct, existing paths.